In the model tool data manager window, clicking "add" or choosing to edit an existing row no longer opens the model info windows. The open-window event is now expected to carry an open/close action as well as the target view. These two dispatches should be brought in line so the windows open again.

Both the add-button handler and UpdateItem set modelToolViewModel.ModelEditorInfo.Value. They then dispatch AnatomyModelToolConst.OpenWindow with only the view id: UIViewConst.ModelToolInfoAdd in one case and UIViewConst.ModelToolInfoWindow in the other. The listener for that event probably now reads an action argument ahead of the view id. So the view id lands in the wrong slot, and the window is not opened, or the wrong thing happens. The fix is to pass UIView.OPEN as the action and then the view id, rather than adding a separate open-only event. Related code is moving the same way toward typed, positional arguments: HideUI now takes UIEnum.ZipUIView, and AskDeletWindow now uses a three-argument MessageData.

Any other OpenWindow dispatch in the project with the old two-argument form should get the same treatment, and I still need to look for those. A test should check that both the add path and the edit path open the intended view with ModelEditorInfo already set.